There is no test that opening a subscription receipt from a bill list shows the receipt. Tapping its detail row should open the web view page built from that receipt's own data. Without coverage, this path could silently break for customers checking subscription receipts.

The test class already drives the app through AppSession against the fake backend, with HomeTests.LogIn for signing in and WaitFor and Run for stepping through screens. The bills path has coverage elsewhere, but tapping dettaglioRicevutaRl on a receipt, as opposed to a bill, is not checked. I want a scenario with a different user, giulia.bianchi, whose supply list has a receipt at bolletteRv row 1. That is probably seeded in the backend data, and I still need to confirm the fixture holds receipt S25000201 at that row.

The test first asserts the detail screen really is a receipt by checking the "N. Ricevuta" label. It then taps dettaglioRicevutaRl and waits for WebViewFEActivity. Checking only that the activity opens would miss a page loaded with empty or wrong content. So I pull the base64 payload out of the data:text/html URL, decode it as UTF-8, and assert it contains "Ricevuta n. S25000201". This pins down that the page is built from the receipt's own data and not from a generic or remote page.